Several ASAM rule test files build the same STRUCTURES XML fragment in different ways. One holds its own private `Structures` helper. Others concatenate the `<STRUCTURES><STRUCTURE ID=...><SHORT-NAME>...<PARAMS>...` string inline. The duplication makes the tests harder to read. It also lets the markup drift between files, so a fix to how a structure is written has to be repeated in each place. I want a single shared way, usable from any test class, to produce a one-STRUCTURE STRUCTURES block. It should also allow extra attributes on the STRUCTURE, so every test builds structures identically.

In this test class, a private static `Structures(id, parameters, attributes = "")` returns a STRUCTURES element with one STRUCTURE. The id serves as both the ID and the SHORT-NAME. The optional attributes string is spliced in right after the ID attribute, and the PARAMS are wrapped. Three places use it. The first is the dictionary built when `inStructure` is true, which wraps parameters in structure "S" referenced from an END-OF-PDU-FIELD. The second is `CheckRequest`, which places structure "S" after DOP "D". The third is `Asam129`, which passes "{0}" as the attributes so that `string.Format` can later inject or omit IS-VISIBLE. Other test classes spell out the same XML by hand, for example in the Asam022, Asam108B and Asam110 tests. The need is simply that this helper belongs somewhere shared.

The shared `Odx` class already offers `Param`, `Check` and `Details` to every test file, so it is the natural home. I'll move the method there as a public static with the same signature and body, and document it. The alternative would be to leave the private copy and add a second public one. That would keep exactly the duplication I'm trying to remove, so the private copy goes and the calls here become `Odx.Structures`. I'll keep the `attributes` parameter and its placement, because `Asam129` depends on the "{0}" placeholder being inside the STRUCTURE start tag. Any other braces in that fragment would break `string.Format`, but the helper emits none, so the behaviour is unchanged.

The other test classes also need updating. Their inline strings become calls to `Odx.Structures("S", ...)`. In one of them, the Asam022 test calls `Dops(Odx.Structures(...))`. In another, the Asam110 test passes the structure straight into `Matching` instead of through a local variable. The XML they produce should be byte-for-byte the same as before. None of them pass attributes, so the default empty string reproduces `<STRUCTURE ID="S">` exactly.

No new test is needed, because this is a refactor. What pins it down is that the existing assertions still hold: Asam129's message about the STRUCTURE 'S1' IS-VISIBLE attribute, the request and END-OF-PDU-FIELD checks here, and the Asam022, Asam108B and Asam110 expectations elsewhere. If any of those changed outcome, the shared helper's output would differ from the old strings.